The artifact hub test for a high-level player doesn't hold up. It fakes the level by swapping the experience value in the ordinary test replies, but nothing checks whether that player's login or the hub's first display logs an exception. We want the high case to use real veteran account data at level 45 (exp 100000), and to fail whenever an exception shows up in the log during login or when the hub opens.

Today OpenHub always starts from TestGame.Replies(). When high is true, it rewrites get_user.txt by swapping " 1200," for " 100000,". It then runs MainCity, clicks Fete and waits for ArtifactMainEntryView. That only changes the experience number on a new player's data. The rest of the account state stays as a new player has it, and any exception the game logs goes unnoticed, because the assertion only checks that the view appears. For the high case I'll switch to Veteran() replies, which I take to be a fuller account that still needs a look. Its get_user holds " 74100,", so that is the token to swap for " 100000,". The data callback still gets the replies directory before the override, as it does now.

To catch exceptions, I'll redirect System.Console.Out to a StringWriter around MainCity, the Fete click and the wait. I'll restore the old writer in a finally block so a failing Assert.True doesn't leave the console hijacked for other tests. The view becoming visible happens before its OnShow work is done, so I'll add a bounded RunUntil(() => false, 30) to give the hub a few more frames. Then, only when high is true, I'll assert that the log doesn't contain "Exception". I'm leaving the low case unchecked because this change only vouches for the veteran path.